The On-hook classes for the XNA graphics types each declare their own orig_ and hook_ delegates inline. EffectParameterCollection's constructor hook is one of them, alongside Effect, GraphicsAdapter and others. Those delegate types should live in one shared place, so every hook class uses the same definitions and the same declarations are not repeated file after file.

Right now EffectParameterCollection in On.Microsoft.Xna.Framework.Graphics is a plain static class. It declares orig_ctor and hook_ctor itself, both marked EditorBrowsable Never, and then the manual-hook and event members that use them. Sibling classes such as Effect, GraphicsAdapter, EffectTechnique, TextureCollection and ResourceCreatedEventArgs repeat the same pattern, each with slightly different doc comments. I want the delegates declared once elsewhere. So I make each class partial and drop the inline delegate declarations. The existing references to hook_ctor and EffectParameterCollection.orig_ctor then resolve against the other partial part, and the public surface stays the same.

Making the class partial is the simplest step. Renaming or moving the hook members would break callers. The other part has to declare matching partial static classes in the same namespace, with identical delegate signatures and EditorBrowsable attributes. If it doesn't, those references break or the signatures drift. I still need to look at where those declarations land. A build is the main check. A test should confirm that subscribing to the ctor hook still compiles and fires with the same orig/self signature.